The timeline area list in the ASM300AP tab contents decides which areas are cameras by comparing against a casted EquipmentType enum. That enum is moving to the framework's equipment constants. The camera check should use the shared definition so it keeps building and keeps treating non-HD300 cameras as timeline entries.

At present the loop over `_G._areaInfo` sets TimeLineFlg true only when an area's `imageInfo.equipmentType` equals `(int)EquipmentType.CAMERA` and the `iconType` is not "HD300". Other equipment is still listed with the flag false. The cast suggests the old `EquipmentType` is an enum, probably the WcfLiveIP equipment model's. A sibling tab item is already dropping that model in favour of `DisplayControl.GetEquipmentType(...) == EquipmentType.CAMERA`. The framework's `FW.Equipments` type now exposes `CAMERA` as an int constant equal to `Camera`, which comes from `DBEquipmentType`. So I compare against `FW.Equipments.EquipmentType.CAMERA` directly, with no cast.

I write it namespace-qualified as `FW.Equipments.EquipmentType.CAMERA` and don't add a using. That way a bare `EquipmentType` in this namespace can't resolve to the wrong type. The "HD300" exclusion and the rest of the condition stay as they are.

I still need to check that `equipmentType` holds the DB type code, and not the old enum's numbering. If the two differ, cameras would silently stop getting the flag.

A test should pin these cases:
- A camera area with a non-HD300 icon gets TimeLineFlg true.
- An HD300 camera gets the flag false.
- A recorder area gets the flag false.